Combo scoring goes wrong in a few ways. A FRONTFLIP landed after a BACKFLIP can turn the BACKFLIP entry into HANGOVER even when the FRONTFLIP is already counted elsewhere in the combo. Renamed tricks such as HANGOVER and the DOUBLE flips are not counted on a matching entry. The combo score keeps accumulating after it should stop. Fire bonus points show on screen but never reach the stored score. Scores should stay consistent and correct.

The HANGOVER check reads `A && B || C && D && !found`. Since && binds tighter than ||, the `!found` guard only covers the FRONTFLIP-then-BACKFLIP half. A BACKFLIP entry meeting an incoming FRONTFLIP gets converted even after the trick was already matched. The fix is to wrap both halves of the OR in parentheses before applying `!found`. A test should pin FRONTFLIP, landed, BACKFLIP, FRONTFLIP to "BACKFLIP:1000 FRONTFLIPx2:1000", and keep the existing BACKFLIP/HANGOVER and DOUBLE FRONTFLIP cases passing. The quantity switch has no case for HANGOVER, DOUBLE BACKFLIP or DOUBLE FRONTFLIP, so a renamed trick that already sits in the list is not counted on that entry. Those names should increment quantity the same way HELMETS does.

The coroutine is started with `StartCoroutine(incrementScore())` but stopped with `StopCoroutine("incrementScore")`. Stopping by string only affects coroutines that were started by string, so the stop does nothing. I'll start it by name rather than keep a Coroutine handle, because the stop call already uses the name. Where the accumulation stops I also call `animationBack()`, probably so the combo display resets along with it. When fire lapses, `incrementOnFireScore` animates the shown score but `realScore` never gets `onFireScore`, so I add its rounded value before clearing it. A test should check that, after the fire ends, Score_Text equals `realScore` formatted with "#,##".